When the WCF item template is added to a project, it sometimes writes a second copy of the shared REST endpoint behavior into the config, or fails without saying why. It only notices an existing behavior with that name if it is the first one listed, and it throws when the first behavior has attributes but no name. It also assumes the app config exists whenever the project returns a path for it, even if no file is on disk. Adding the item should leave one such behavior and work whether or not the config file already exists.

Two things go wrong in how the wizard edits the config. In the lookup, the first `GetFile` call only asks for an existing app config, and the code asks the project to create one only when `configFullPath` comes back null. A project can probably hand back a path to a config file that is not on disk. In that case creation is skipped and the later load of the XML fails. I want to treat "path returned but no file exists" the same as "no path" and go on to the second call with `PSFF_CreateIfNotExist`. Adding a `File.Exists` check to that condition is the smallest change and leaves the flags and the second call as they are.

The second problem is in `Behavior`. It uses `SelectSingleNode("behavior")`, so it only ever looks at the first behavior under endpointBehaviors. If the web behavior is already there but is not first, the check misses it and appends a duplicate. Worse, if the first behavior has attributes but none is `name`, indexing `Attributes["name"].Value` throws. The exception is then caught in `ProjectItemFinishedGenerating`, so the user gets half-finished setup and no clear error.

I'll loop over `SelectNodes("behavior")` and read the name attribute with null checks on both `Attributes` and the attribute itself. Behaviors with no name are skipped instead of throwing, and any behavior child whose name matches `webBehaviorName` stops the insert through the existing early exit. The comparison stays the existing case-sensitive `Equals`; I'm not changing what counts as a match. Because the loop variable replaces the old `behavior` local, the new element needs its own `XmlNode behavior` declaration. The comment at the call site and the summary on `Behavior` have to be rewritten so they no longer describe the first-child-only behavior.

Tests should cover these cases: the web behavior listed second, so no duplicate is added; a first behavior with attributes but no name, which should not throw and should still get the web behavior appended; an empty endpointBehaviors section; and a project that returns a config path for a file that does not exist, so the create path is taken.